Signing in, signing in from a device, and resetting authentication all put the user name and password into the request path. Passwords that contain slashes, dots, percent signs or similar characters can break routing or be misread by the server. The reset call also sends an empty user name, which leaves an empty path segment. Credentials should travel in the request body instead, and the reset call should carry the signed-in user's id, so that every valid password works reliably on all three calls.

Right now `Authenticate`, `AuthenticateDevice` and the reset method each build an `AuthenticationRequest` and then ignore it as an object. They splice `Uri.EscapeDataString(request.UserName)` and the password into a GET path and call `_genericRepository.GetAsync<AuthenticationResponse>`. Escaping helps, but an encoded slash or dot segment in a path is often decoded or rejected before routing, so some passwords can still fail. The reset call is worse: it sets `UserName = string.Empty`, which produces an empty segment in `ResetAuthentication` and gives the server no way to tell whose password to check.

I'll keep the endpoint names and post the existing `AuthenticationRequest` through `PostAsync<AuthenticationRequest, AuthenticationResponse>` with the same empty token argument. Building a query string instead would only move the escaping problem. For `AuthenticateDevice`, only `deviceId` stays in the path, still escaped, because it is an identifier rather than a credential. For reset, I'll read the user name from `SecureStorage.Default.GetAsync("UserIdSetting")`, the same key the view data service uses for location updates. That value may be null if nobody has signed in, and the server has to cope with that.

The server endpoints must accept POST with a body in this shape. That change lives outside this class and still needs a look, along with confirming the repository's `PostAsync` serializes the body as JSON. A test should check that each call is a POST to the bare route, with `deviceId` as the only path part of the device route. It should also check that the body carries the user name and password unaltered, and that reset sends the stored user id.